The maintenance screen's picture lookups read CurrentItem, so they fail if the maintenance content item has not been loaded before InitializeAsync runs. When the screen initializes without that item, it should fetch the item itself, so the maintenance picture appears instead of the screen breaking.

In the view model's initialization, the switch on MaintenanceType sets the BackgroundColor. For the unexpected and unexpectederror kinds (and probably others further down), it then calls sitecoreService.GetMedia with CurrentItem.InnerItem. A comment there says the content item must already be loaded when InitializeAsync runs. Nothing enforces that. If a caller opens the maintenance screen before GetSitecoreContentById has filled CurrentItem, the dereference throws. The maintenance notice is reached from several places, including the tests that post a maintenance notice and then drive the app, so I can't rely on every caller preloading it.

The plan is to load the content inside the screen instead of documenting the precondition. Just before the switch, if CurrentItem is null, I await GetSitecoreContentById with Models.Settings.SitecoreMaintenanceItemId. Then the stale comment goes. I'm not guarding each GetMedia call separately, because one load covers every branch. Kinds without a case still skip the pictures, so for them the load does no harm. A test should open the maintenance screen with no preloaded item and check that ImageData is set and no exception escapes.